The backing field for the ProgressChanged event in the migration process class is named just `h`, and this makes the event wiring and the progress-raising code hard to read and maintain. The field should get a descriptive name, and how progress events are raised and subscribed must not change.

The ProgressChanged event uses explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into a private, [NonSerialized] delegate field called `h`. InvokeProgressChanged checks that field for null and then calls it with a new MigrationProgressChangedEventArgs built around the item. Nothing breaks today. The problem is only that `h` says nothing about its purpose. I will rename it to progressChanged so it plainly matches the event it backs.

This is a pure rename, so I leave the synchronized accessors, the NonSerialized attribute and the null-check-then-invoke pattern exactly as they are. That is tempting to change, since a null-conditional invoke or a field-like event would be tidier and would remove the race between the check and the call. But that would change behavior, so it belongs in a separate change. The field is private, so the rename only touches the accessors and InvokeProgressChanged. Elsewhere in the class I still need to check for leftover uses of `h`, and for anything that reaches it by reflection. A test only has to confirm that a subscribed handler still receives progress items and that an unsubscribed one does not.